When a new CRM agenda is created, the "INCL" log entry stores the wrong record identifier, which is probably zero or whatever `agenda.Id` held before the insert, not the key the database assigned. The audit trail should point to the row that was actually inserted, so inclusions can be traced.

The insert path builds an INSERT into the agenda table, binds parameters through `Parametrizar`, runs it with `ExecuteNonQuery`, and then calls `Cadastro.LoggDAL.Incluir("CRMAgenda", agenda.Id.ToString(), "INCL", "")`. Nothing in this flow reads back the identity the database generates, so `agenda.Id` still holds whatever it had before the insert. For a new object that is probably the default, and every inclusion log ends up with a meaningless key.

The fix is to append `select cast(scope_identity() as int)` to the same batch and switch to `ExecuteScalar`, passing the returned value to the log through `Convert.ToString`. I use `scope_identity()` rather than `@@identity` so that a trigger inserting into another table cannot hand back the wrong key. The existing comment about logging only after a successful insert still holds once it names `ExecuteScalar`, so a failed insert still writes no "INCL" record. I could also assign the new id back to `agenda.Id`, but callers may not expect that, so I only fix the log. A test should insert an agenda and assert that the logged key matches the new row's Id.